The game scripts contain a lot of noise that changes nothing at runtime. There are casts that convert a value to the type it already has, and similar redundancies. This makes the reward code harder to read and clutters compiler and IDE hints. Remove this clutter without changing gameplay values.

In Z_PlayerController, the reward code adds `(int)(dp_Amount)` to current_Dp and also assigns it to bouns_Dp in the level_Base_Game < 20 branch. dp_Amount is probably already an int, so that cast does nothing. The neighbouring ball_Amount * 2.0f does need its cast, because it multiplies by a float and the cast truncates the result. I drop the cast only on dp_Amount and leave the ball cast alone. Removing it there would either fail to compile or change the rounding.

This is part of a wider tidy-up across the scripts. I'm removing `as GameObject` after Instantiate calls that already return GameObject, `this.` and `base.` prefixes, doubled semicolons, and trailing `+ string.Empty`. Before removing the cast, I should confirm that dp_Amount really is an int; if it were a float, the cast would be doing real work. There is no new behaviour to test. A check that the bonus DP shown after a win under level 20 still equals dp_Amount is enough.